The trend charts on the patient detail screens (adjust period, fusion convergence/divergence, and stereo vision) force every value to float before handing it to the chart. The chart's data entry point probably no longer needs that, so the conversions are now just noise and may round the recorded values. The charts should receive each exam value at its own type. The plotted points must stay exactly as they are today: 999 shown as 0 for fusion, divergence drawn below zero, and a missing stereo value drawn as 1200. Both screens that draw these charts should behave the same.

Right now the three chart refresh paths all push values through `AddData` with an explicit `(float)` cast. For the adjust chart that is `exam_period`. The fusion chart sends `exam_rh_fucou`, with 999 mapped to 0, as series 0, and sends `exam_rh_divide`, with 999 mapped to 0 and otherwise multiplied by -1, as series 1. The stereo chart sends `exam_stere`, with 999 mapped to 1200. When there is a single record, each path loops `i <= 1` and plots that first record twice. This is probably so the line has two points to draw between. Otherwise it plots one point per record.

The casts exist to fit an `AddData` signature that took float. I'm assuming the chart's data entry point now takes a wider numeric type, probably double. If so, the casts only narrow a value that the chart will widen again. They add nothing, and for large or fractional values they could round. The other screen has its own copies of these same three charts, and they use the shorter `AddXAxisData`/`AddData` overloads with no trailing arguments. The clean fix is to drop the casts and pass each expression directly. I'd rather not swap `(float)` for `(double)`: that keeps the clutter and ties these calls to one signature again. The conditional mappings themselves stay untouched, because the chart meaning depends on them.

The risk in removing a cast is that overload resolution or conditional typing changes under me. In the fusion and stereo expressions, the ternary mixes an int literal (0 or 1200) with the exam field, so its type becomes the field's type. That is fine as long as the literal converts implicitly. The divergence branch needs a closer look. If `exam_rh_divide` is an unsigned type, `* -1` promotes to a wider signed type. Without the float cast, that result has to convert implicitly to whatever `AddData` accepts, or the call fails to compile or resolves to an overload I don't expect. I need to check the field types on these data records and the available `AddData` overloads before I trust the plain expression.

This file uses the three-argument `AddData(serie, value, null)` and the two-argument `AddXAxisData(label, 0)`. I'll leave those extra arguments as they are, since only the value argument is in question. The other screen needs the same treatment so the two copies stay consistent. While I'm there, the `(uint)0` casts on the adjust-list request constructor can go too, as long as that constructor has no competing overload that makes bare zeros ambiguous. I should also check any remaining `(float)` casts into these chart objects in the stereo path of the other screen and in files I haven't touched yet.

What a test should pin down is behaviour, not types. First, the plotted `exam_period` equals the stored value. Second, for fusion, 999 yields 0 on both series, and a real divergence value appears negated on series 1. Third, a stereo value of 999 plots as 1200 and any other value plots unchanged. Fourth, a single-record list still produces two identical x-axis entries and two identical points per series. A case with a non-integral or large value would show that nothing is lost to float rounding any more.

If the field types turn out to be such that the divergence negation no longer compiles cleanly, I'll handle that one expression explicitly. I won't reintroduce a blanket float cast.